The frequency plan check for holdover references (OCXO or TCXO) should reject only frequencies strictly above 10 MHz. A 10 MHz holdover reference is meant to pass, but the check probably flags it as an error, which blocks common valid plans.

When Is_Holdover_Reference is true, the check compares this.Frequency against frdb_max_1, which is 10e6. If the comparison is true, it adds a Vn.Plan error that includes the limit. The comment states the intended rule: above 10e6 Hz is an error, so 20 MHz fails and 10 MHz passes. The helper used now, RationalFraction.WA, probably does not express a strict "greater than". The likely problem is that it also matches at equality, so a 10 MHz reference is rejected. RationalFraction.FA looks like the strict greater-than helper. I still need to confirm both helpers' semantics in RationalFraction before I swap one for the other.

I'll keep the limit, the error text and the surrounding condition as they are and change only the comparison. Raising the threshold or adding an equality special case would hide the real mistake. Tests should pin the boundary. A holdover reference at exactly 10 MHz should give no error. At 20 MHz, and at a value just above 10 MHz, it should give the error. A frequency above 10 MHz with Is_Holdover_Reference false should not trigger this check.